When a voice clip shorter than the music duck-in time plays, the background music is lowered but never comes back to full volume afterwards. After the duck, the music should return to full volume, and a play test should check that it does.

The test comment speaks of a 0.7 s duck-in. The ducking step in the music controller handles the fade, and at zero volume it sets the volume to 0 and pauses the source. If a clip is shorter than the duck-in, the duck ends before the duck-out runs. The volume then probably stays wherever the fade-in left it, so the music stays quiet. I don't want to change the fade timing or add a separate restore path. The simpler fix is that whichever step ends the duck, meaning IsDucking() has become false, sets m_audioSource.volume to m_fullVolume. That covers the normal duck-out as well as the cut-short case.

The play test has to reproduce the short-clip case. I set the VALHALLA record's clip to a 0.5 s AudioClip, call Gc.DuckMusicForClip for it, and after 10 frames assert that the main theme volume is below 1. After 60 more frames I assert it equals exactly 1f. That check assumes full volume is 1, which I should confirm for this music source.